The Skill_6_Effect update in SkillUse wraps Game_Statistic.Skill_6_Effect in an explicit (double) cast before adding the bonus. Similar casts around Game_Statistic reads appear across the project. The goal is plain, consistent reads of these values, with the skill effect staying exactly as it is today.

Today, when Game_Statistic.Skill_8_Effect equals 6, the code sets BackIcon to yellow and adds 0.1f to Skill_6_Effect. Otherwise it sets the icon to green and adds 0.05f. Either way it then stores the value with ObscuredPrefs.SetDouble. Each addition first casts Skill_6_Effect to double. I only want to drop that cast. The float literal is still widened to double, so the sum and the stored value should stay the same. The alternative is to keep the casts for explicitness, but that leaves this file out of step with the same cleanup in Enemy, Units, TalantBuy and the quest scripts.

This relies on Skill_6_Effect's declared type converting cleanly in this expression and in the SetDouble call. Its declaration in Game_Statistic still needs a look to confirm that. A test should check both branches: with Skill_8_Effect at 6 the stored value rises by 0.1f, and otherwise by 0.05f. It should also check that the icon colours stay yellow and green.